The UI element factory has to be able to build device list rows for the scan lists from a list item view model, not only from an address label string. Scan screens are being built as separate views, such as the sub-device list behind a gateway, and they need a way to get the standard row. The factory file also pulls in a long list of namespaces from other app projects it no longer uses. These tie it to those projects and make type names ambiguous. The factory should build cleanly on a slimmer set of dependencies, and existing row layouts must not change.

Today `CreateDeviceListItemTemplate` takes an address label string, two flags, and four converters. The first flag adds value, signal and status icons plus an arrow. The second adds a check box when selection is on. Otherwise the row has only the arrow. Some scan-list callers hold a list item view model object rather than an address label. They have no entry point that matches that shape, so they would each have to pick a label themselves. I want them to be able to pass what they have.

The simplest route is a second public overload with the same name. It takes an object for the view model, the simple/selectable flags, and the same four converter types, and it forwards to the existing method with a null address label. I prefer this to changing the existing signature, because `SubDeviceScanView` and probably other callers already pass a real address label string and must keep the row they get today. I am not adding a separate builder either, because that would duplicate the row layout. The forwarding passes the flags through in the same positions: simple maps to the status indicator, selectable to the sensor selection. The view model argument is not used for now, so a row built this way has no address label. I am fine with that for the first cut.

One point needs care. The forward call passes the literal null as the first argument, and both overloads accept a reference type there. C# picks the more specific string parameter over object, so the call lands on the original method and does not recurse. A caller who passes a string still binds to the string version, so existing behaviour does not change for them. Anyone holding a string in an object-typed variable would silently lose the label, though. I still need to confirm that the original method copes with a null address label, meaning it skips or empties that label rather than binding or formatting a null. The parameter names on the new overload are capitalised, unlike the rest of the file. That looks odd, but it only matters to callers using named arguments.

The second part is the using list. The file imports the NGraphics, logging, dialog, page-view wrapping, actions, serial number search, font icon and NormeBex contracts namespaces, plus a whole tree of assistant, state viewer, parameterization and display settings page namespaces. The file body appears to need none of them. I am trimming them down to System, SkiaSharp, Xamarin, the app model and pages, and the view core namespaces. Dropping `JalvaVio.App.Core.Wrap.DeviceListView` probably removes where a `DeviceListItem` type came from. A using alias to `ZALVAREN.EddDtmSuite.APP.Model.VvoDevice` keeps any remaining references compiling against the app's own device model.

`Editor` is probably ambiguous among the remaining namespaces, for example with something in the Zalvaren controls. I am qualifying the comment editor popup's `Editor` and its `TextProperty` as `Xamarin.Forms.Editor` so it resolves the same way it did before. Other short type names in the file may now clash or go missing. I need a full build of the project, and of everything that calls into this factory, to catch them. A build failure here points to a dependency I thought was unused.

For tests, I would pin down three things. First, calling the object overload produces a row that matches the string overload called with null, for each combination of the two flags. Second, the string overload with a real address label still produces its current row, as `SubDeviceScanView` relies on. Third, the comment editor popup still binds its text through `Xamarin.Forms.Editor.TextProperty` and respects the maximum length.